When a tenant decides on a blackmail letter, the outcome is applied to every result recorded for that tenant. Their earlier reports and characteristic checks are overwritten, and any other pending blackmail for them is closed too. A decision should settle only the one letter the tenant actually read, and leave the rest of that tenant's history untouched.

Right now CheckBlackmail takes an Npc and loops over every entry in m_Results whose NpcId matches that tenant. It sets Success on all of them, then calls OnCheckComplete on each incomplete blackmail. That rewrites old report and characteristic outcomes. If a tenant has two pending letters, both get resolved by one decision. The root problem is that the NPC is the wrong key: nothing ties a decision back to the specific letter. Filtering the loop by Type would spare reports, but it still can't tell two blackmail letters apart.

So I'll have AddBlackmail return the ReportResult it creates. BlackmailWindow stores it on the NPCCheckBlackmailAction as a Letter field, and the action passes it back into CheckBlackmail. CheckBlackmail then just sets Success on that letter and completes it. A test should create a report and two blackmails for one tenant, decide one letter, and assert that only that letter changes Success and completes.